The viewer test classes are named after internal job and issue numbers, such as ViewerJobs25Tests, and the temporary folders use a "cyravel-i25-" prefix. Those names tell a reader nothing about what each class covers. Each class and temp prefix should instead say what it tests, such as terrain analysis modules.

This class runs the raster terrain-analysis modules against small rasters written in the library's own format. It is named ViewerJobs25Tests, and its TempDir creates folders prefixed "cyravel-i25-". Neither tells anyone what is under test, and the job numbers only mean something to whoever filed the work. I'm renaming it ViewerTerrainAnalysisTests and giving TempDir the prefix "cyravel-modules-". Other code can reference the class by name directly or through a `using static`, and the rename breaks nothing if neither exists. Keeping the primary constructor and the [Collection("Viewer")] attribute as they are keeps the fixture sharing intact.

I'm doing the same across the suite. The shared helper class Jobs25 becomes ViewerTestHelpers, and its own TempDir gets the same "cyravel-modules-" prefix so the two stay consistent. Every caller and every `using static Jobs25` has to move to the new name. Some tests reach into sibling classes, such as ViewerJobs24Tests.CreateLayout, so those references need updating too. After the rename the project should still compile, and the test suite should discover and pass the same tests as before.